Issue 25 covers a job the test suite does not check yet. A signed-in contact uses two links on their profile page (ChangeContactProfile.aspx). One lists their own open incidents. The other lists only the open priority 1 incidents. From either list they can open an incident as a service request. We want a test that runs this whole job through the browser. It should prove that each list holds the right incidents, that closed ones never appear, and that clicking a row opens the matching request.

The contact tests already drive pages through a browser helper. They log in, get a page, post back to a named target, click grid rows and read fields. Nothing in them walks the contact's own incident lists from the profile page. So I'll add a fact that seeds a contact with a unique ID and password, plus three incidents tied to that contact. The three are an open priority 3 incident, an open priority 1 incident and a closed priority 1 incident. Each summary is suffixed with the unique stamp, so other rows in a shared database can't make the assertions pass or fail by accident.

The two links are postback controls, LinkButton2 and LinkButton1. So the test loads ChangeContactProfile.aspx before each post to get fresh view state, then posts with that button as the target. After LinkButton2 it checks that the URL is /ContactSearch.aspx, that both open incidents appear, and that the closed one does not. After LinkButton1 it checks that only the urgent open incident shows. Adding the closed priority 1 row matters here. It shows that the priority filter still respects status and doesn't just match priority.

Then the test clicks the grid row on ContactSearch.aspx. It asserts the browser lands on /ServiceRequest.aspx and that the Summary field holds the urgent incident's summary. It has to be that incident, because it is the only row in the filtered list. The "open " check is a substring check, but it can't match "urgent " & u by accident, since the stamp follows directly. A sibling test for the issue 25 purchase-order preview probably lands alongside this one.